After a received row is removed from the list on the goods-receipt form, the label form opened from btnBarEtiket should show and print only the rows still in the list. Removed rows must not reach the label grid or the printed labels.

Right now the label form gets TryCast(GridControl2.DataSource, DataTable).Copy(). Copy duplicates every row in the table, including their row states. btnKaldir probably removes a row by marking it Deleted rather than dropping it from the table. The copy then still holds that row: the label grid may hide it, but any code that walks Rows and reads ETIKETMIKTAR hits a deleted row and either fails or prints it.

Building the copy through New DataView(table).ToTable() keeps only current rows, because a DataView shows CurrentRows by default. The result is a detached table with the same columns, so edits on the label form still do not touch this grid. I use a fresh DataView instead of the table's DefaultView in case something has set a filter or sort on DefaultView. If the source is not a DataTable, the error probably still ends in the empty Catch, as before.

The test should receive a row, remove one line through btnKaldir with OK, then open labels. It should check that the label table's ETIKETMIKTAR values are exactly 100 and 1, and that the printed output counts match the remaining rows.